The desk classes are full of redundant casts: casting a value to a type it already has, writing "as" before an "is" pattern, or casting a generic Unpack result to its own type. They add noise and hide intent. Clean them up across the desk code without changing behaviour.

In this file the handler tests contextObject three times with constructs like "contextObject as DeskZone is DeskZone z". The "as" adds nothing, because the "is" type pattern already checks the type and binds the variable. Both forms give the same result for a null or mismatched object, so plain "contextObject is DeskZone z" (and the same for DeskDirection and DeskChapter) matches the current behaviour exactly. The comment still holds: at most one branch runs, and each one still passes its field by ref to ItemToPropertyWindow.

The same cleanup applies to the sibling desk classes. There, generic Unpack<T> results are cast back to T, lambdas cast to object, "this" is cast to BaseDeskClass, enum values are cast to Enum for PutElement, and a null is cast to initialise a var. I need to confirm that dropping the Enum and BaseDeskClass casts still selects the same PutElement and OpenRootObject overloads. No new test is needed beyond checking that loading, saving and the property-window actions behave as before.